When a document is saved to ZIPL, an unrotated rectangle annotation with its measurement visible is written as a rotated-rectangle measurement type, even though its points are the five-point closed outline. Readers of the file see a type that does not match the point layout. Such rectangles should be written as the plain measured rectangle type.

The codec maps each rectangle element to a ZiplShape. A nonzero Rotation gives Rectangle2, with the corners rotated into four points. An unrotated rectangle gives Rectangle, a five-point closed outline. When IsMeasurementVisible is true, both branches pick MeasRectangle2, and the comment says the point layout still follows the rotation. So an unrotated measured rectangle carries the Rectangle2-family type over Rectangle-style points. Anything that trusts the subtype to know how many points to expect will probably misread it.

The fix is in the unrotated branch only. It should pick MeasRectangle when measurement is shown. The rotated branch keeps its current choice, and the comment has to match the new mapping. I should check that the ZIPL reader treats MeasRectangle the same way as Rectangle. A test should save unrotated and rotated rectangles, each with and without measurement, and check all four subtypes and their point counts.